Our interaction widgets schedule coroutines, delayed calls and cancellations by passing RefSObject as the first argument to static ChineseCharacterUtility helpers, and some calls pad optional arguments with explicit nulls. This is noisy and hides what the call acts on. We want these calls to read as operations on RefSObject itself, across all interaction steps, with no change in timing or behaviour.

Right now this rabbit widget starts its jump with ChineseCharacterUtility.StartCor(RefSObject, Jump()), plays the worry sound through ChineseCharacterUtility.Invoke(RefSObject, 2.5f, ...), and clears pending calls on dispose with ChineseCharacterUtility.CancelAllInvoke(RefSObject). It also calls boxTriggerWidget.Init(OnHitCarrot, null, null). Each call repeats the same first argument, and the same pattern appears in many other interaction widgets. I want to call StartCor, Invoke and CancelAllInvoke on RefSObject directly. The cleanest way is probably to make these helpers extension methods, marking their first parameter with this, so every existing overload keeps its argument order. Invoke has both a delay-first and an action-first form, and both are used across the steps.

A few things still need a look. If RefSObject's type already has its own Invoke or StartCor member with a matching signature, C# will pick that member over the extension and the call will silently change meaning. The Init call without the nulls compiles if its last two parameters have null defaults. _jumpCor is still stopped here with the static ChineseCharacterUtility.RemoveCor. That is left as it is in this file, although another widget is switched to calling RemoveCor on the handle. Tests should confirm that the jump still starts when _canJump is true, that the worry sound still plays after 2.5 s, and that dispose still cancels pending invokes.